The level-select map reads the unlock flags for stages 2 through 8 into locals called Started, Started1 … Started6. Those names say nothing about what they hold, and the numbering is off by two from the stage each one belongs to: Started1 is LevelSel3, Started6 is LevelSel8. That makes it easy to pair a pin with the wrong stage when editing the locked or unlocked buttons. Each local should carry a name that matches its stage's key. This is a readability fix only. Which pins show as locked or unlocked, and what happens when one is clicked, must not change.

Right now the map code calls PlayerPrefs.GetInt once for each of LevelSel2 through LevelSel8 and stores the results in Started, Started1, Started2, and so on up to Started6. The comment above those reads says LevelSelN holds N once stage N is unlocked. Any other value keeps the stage locked, and that includes the 0 that GetInt returns when the key is missing. There are two groups of checks. The first uses inequality, such as Started != 2 or Started1 != 3, and draws the locked pin with customStyles[17]. The second, further down, uses equality and draws the unlocked pin at the same Rect with customStyles[19].

The trouble is the names, not the logic. "Started" suggests a boolean about whether a level has been begun, when each variable really holds an unlock marker. The suffix is also shifted by two from the stage number. To confirm that Started4 belongs to the pin at 0.65 of the screen width, a reader has to count back to the declarations and work out that it holds LevelSel6. The same mismatch shows up in every comparison literal: Started4 != 6 reads like a typo even though it is correct. With seven pins and two blocks each, that is fourteen places where a stage could be silently miswired during an edit.

I'll rename each local after the key it reads: levelSel2 through levelSel8. Then the name, the key string and the comparison value all carry the same number, as in levelSel6 != 6 and levelSel6 == 6. Anyone can check a condition by looking at that one line. The repetition also invites a bigger rewrite, such as an array indexed by stage with a loop that draws both pin states. I'm holding off on that. Each pin has its own hand-tuned Rect, and the click bodies differ from stage to stage. Folding them into a loop would mean restructuring behaviour in code that has no tests around it, and that change deserves its own review. Another option is to keep the old names and add comments beside each one. That leaves the misleading name in every condition, which is exactly where the mistakes would happen.

None of the logic changes. Every GetInt key stays the same, every comparison literal stays the same, and both the != and == operators stay where they are. So a missing key still reads 0 and counts as locked. A stored value that doesn't match the stage number still counts as locked. A given stage still shows exactly one of its two pin styles.

Before renaming, I'll search the rest of the method and the class for any other use of Started through Started6 below the unlocked-pin block, so no reference is left pointing at a name that no longer exists. I'll also check that no field or property called levelSel2 through levelSel8 already exists, because a new local with that name would shadow it. The compiler will catch any missed reference to the old names, since the old locals will no longer exist.

A test should fix the mapping in place. For each stage from 2 to 8, set LevelSelN to N and check that only that stage's unlocked pin appears. Set it to 0, to a wrong value, or delete the key, and check that the locked pin appears instead. If driving IMGUI from a test is impractical, a manual pass through those same cases on the map screen covers it.